The property setters that wire up event handlers in this form all hold their delegate in a local named `value2`. The name says nothing about what it is. It reads like a typo or a second copy of the setter's `value` parameter, so anyone scanning the setters has to stop and work out what it means. The same pattern appears in other forms across the project. I'd like the local in these setters to have a name that says it is the event handler being moved. Behaviour must stay exactly as it is: only the naming changes, for readability and consistency.

Each wiring setter in this form follows one pattern. It builds a delegate for the target method, for example `new System.EventHandler(mnuFileExit_Click)`, and stores it in a local called `value2`. It reads the current backing field into a local. If that is not null, it detaches the delegate with `-=`. It then assigns the backing field from `value`, re-reads it, and attaches the delegate with `+=` if the new object is not null. The `m_Settings` setter does the same with `AppSettings.SettingsChangedEventHandler`, and the menu, button, toolbar and rich text box setters do it with their own delegate types. Detaching with a freshly created delegate works because delegates compare equal by target and method. The comments elsewhere in the project already say this.

The problem is only in the name. `value2` sits next to the implicit `value` parameter and looks related to it, as if it were a second incoming value. In fact it is the handler being moved from the old control to the new one. Renaming it to `handler` makes each setter read as "detach handler from old, attach handler to new" without any extra thought.

The same rename is happening in the sibling forms: the cancel-button setter, the updates form's status bar, list view, download and timer setters, the OK/cancel and icon-menu setters, and the timer setter elsewhere. I'll use the same name here so the pattern reads the same everywhere. I'm not folding the setters into a shared helper or a lambda. That would change structure, and it could affect delegate equality on removal. The task is readability, not redesign.

Two setters hold two delegates: `tbToolbar` (MouseEnter plus ButtonClick) and `rtfTerminal` (KeyDown plus KeyPress). In both, the first delegate becomes `handler` and the second stays `value3`. That is slightly uneven, but I'm keeping this change narrow: the rename covers `value2` only, and `value3` can be renamed in a separate pass. I need to make sure every use of `value2` inside each setter is updated, both the `-=` and the `+=`, so nothing is left pointing at a name that no longer exists.

The new name must not clash with anything in scope. Each setter already has locals named after the control, such as `mnuComm`, `btnMacro` and `m_Settings`, and `handler` is not one of them. It is also a plain local, so it shadows no field or method I rely on. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes, the null checks and the order of detach, assign, re-read, attach all stay exactly as they are. The comments above the `m_Settings` and `tbToolbar` setters remain accurate, since they describe behaviour, not the local's name.

No test should need to change, because behaviour is identical. If anything pins this down, it is a wiring check. After assigning a new control to one of these properties, a click on the new control should call the handler once, and the old control should no longer call it. Doing the same for the `m_Settings` property and `SettingsChanged` would confirm that the detach with a fresh `handler` delegate still removes the earlier subscription. A clean build is the main guard against a missed reference.